When the player switches language while a screen is already showing, the localized font on 3D text labels does not follow. The old font and position stay until the scene reloads. If the font is refreshed more than once, its scale multiplies the character size again each time, so text keeps growing or shrinking. Going back to a language with no localized font leaves the scaled size in place. Changing language should update the font, size and offset at once. The result should depend only on the current language, however many times or in whatever order languages were switched.

Right now LocalizedFontText captures m_OriginalPosition once in Initialize and then calls UpdateFont. When a localized font exists, UpdateFont multiplies m_TextMesh.characterSize by fontData.m_LocalizedFontScale and also multiplies m_BoundedText.m_CharacterSizeMin by it. That is harmless if it only runs once. Nothing triggers it on a locale change, though. If it did run again, the scale would stack on top of itself. The branch for a language with no localized font restores the position and transform.localScale but never restores the character size.

I want to keep the position pattern and capture the sizes once as well. In Initialize I'll store m_InitialCharacterSize from the TextMesh and m_InitialCharacterSizeMin from BoundedText, falling back to 0 when either component is missing. UpdateFont will then assign the initial value times the scale instead of multiplying the current value. The default-font branch will put both sizes back to their initial values and call UpdateBoundedText so the layout is redone. I could undo the scale by dividing by the previous one, but that needs the previous scale stored and drifts with floating-point error, so a fixed base is simpler. To get live updates, Awake will subscribe ForceRefresh to LocalizationManager.Instance.LocaleChanged, and a new OnDestroy will unsubscribe so destroyed objects don't keep receiving events.

There is an interaction to watch. BoundedText treats any characterSize different from what its last fit produced as a new base to lay out from. So setting characterSize from here and then calling UpdateBoundedText should refit from the scaled size, not from an earlier shrunken one. Capturing the initial size in Initialize assumes BoundedText hasn't shrunk the text yet at that point. Awake runs before its Start, so that should probably hold. LocalizedText and LocalizedTextArea also need to subscribe to LocaleChanged so the string itself refreshes alongside the font. I still need to check the order between the text refresh and the font refresh on one object. That order decides which text width the fit sees.

A test should load a screen with a bounded, font-localized title and switch French, Spanish, Japanese (twice), then French again. Spanish should shrink to between the minimum and the base size. Japanese should give the CJK font at base times scale with the offset applied, and applying it twice must not compound. Going back to French should restore the original font, size and position exactly.